Reading registers through GetReg does not work from C#. The native call is given no caller-owned buffer to fill, so the requested bytes never arrive correctly. The method should fill a byte array that the caller allocates with `length` bytes of register data.

Right now GetReg declares `data` as `out byte[]`. For P/Invoke that means the marshaller passes a pointer to an array reference and expects the native side to hand back an array it allocated itself. The native function almost certainly expects a plain byte pointer to a buffer of `length` bytes that the caller owns, the same way SetReg takes `byte[] data` with a length. That mismatch means the native code writes through the wrong kind of pointer, and the managed side gets garbage or a failed call back.

I'll change the parameter to `[Out] byte[] data`. The array then marshals as a pointer to its first element, and the blittable bytes are copied, or pinned, back to the caller after the call. I'm not using `ref byte[]`, because it has the same double-indirection problem. I'm also not using an IntPtr, because that would push manual copying onto every caller. Each call site that used `out` has to change: it now allocates `new byte[length]` before the call and drops the `out` keyword, and those sites still need a look. A test should pin down two things: a read returns the expected register bytes into the supplied buffer, and a buffer shorter than `length` is rejected by the caller.